The installer and uninstaller argument templates should mark the install folder with the placeholder %DESTDIR%. Today only %DESTINATIONDIRECTORY% is recognised, so a template written with %DESTDIR% passes that text to the installer unchanged and the component lands in the wrong place or fails. Both install and uninstall should substitute %DESTDIR% with the destination directory.

Right now both the install and uninstall paths build the token with String.Format from "destinationDirectory" upper-cased under the invariant culture, which gives %DESTINATIONDIRECTORY%. They then call String.Replace, which is case-sensitive, with destinationDirectory. The directory computation elsewhere now describes its result as the form install writes into %DESTDIR% entries, so the placeholder name the code looks for has to become %DESTDIR%. I keep the same construction and feed it "destDir", which upper-cases to DESTDIR. Rewriting this as a case-insensitive replace is a separate question and out of scope. I also update the comment in the install path, and the uninstall path has to change in the same step so the two stay symmetric.

Edge cases: lower-case or mixed-case %destdir% is still not replaced, as before. Templates that still use %DESTINATIONDIRECTORY% will stop being substituted, so any shipped argument templates and documentation using the old name still need a look. The value is inserted exactly as passed in, so whether it carries a trailing separator depends on the caller. Tests should check that %DESTDIR% in InstallArgs and UninstallArgs becomes the directory, and that the old token and a lower-case %destdir% are left as they are.